The UI tests for the system configuration module have no coverage of the "Special system" tab when the field is set to "List". A user picks "List", opens the list editor, adds entries such as "Oil" and "Gas", confirms, and presses Ready. We need a regression test that checks the entries actually reach the configuration, stored together as "Oil$Gas" under System.Special01List. The existing test harness cannot drive that editor dialog: every modal form that opens gets closed straight away, so the entries are never entered.

Right now the fixture hooks Application.Idle with CloseMessageBoxes. That handler closes every open modal form. It is fine for the restart hint and "saved" message boxes, but it makes a list-editing dialog useless: the dialog is dismissed before anything can be typed into it. The handler was written only to swallow message boxes.

I plan to add a one-shot static hook, s_answer, an Action<Form>. CloseMessageBoxes will clear the hook and then hand the next modal form to that action. Once the hook is cleared it falls back to f.Close() for the remaining modal forms, so the message boxes are still closed. I prefer this over a second idle handler or special-casing the dialog by type, because the test itself decides how the dialog is answered. Each test that doesn't set s_answer behaves exactly as before.

One edge case matters: the loop iterates over every modal form in one idle pass. Only the first form gets the custom answer, so the test must set s_answer immediately before clicking the button that opens the dialog. The test does the following in order:
- sets UsageCount to "1" so the form opens normally
- activates SystemConfiguration and selects the "Special system" tab
- clicks the "List" radio button
- in the dialog answer, fills the single TextBox and clicks the TButtonX keyed "Add" for each entry, then clicks "OK"
- presses SystemList, then Ready
- asserts that getValueLong("System.Special01List", "") equals "Oil$Gas"

The control lookups rely on the dialog having exactly one TextBox and uniquely keyed buttons. That still needs checking against the dialog.